The left module slot never offers any modules. The catalog reload discards local I/O modules, and the left slot is populated only from exactly those modules, so users can never place a local I/O module there. The left slot should list the catalog's local I/O modules.

Right now the catalog reload loop skips any product whose ProductType is AH_Unknown, AH_HMI, AH_DidiCpu, AH_DidiIo or AH_LocalIo. The position query then returns, for ModulePosition.Left, the Catalogs entries whose type is AH_LocalIo. Because those entries were already filtered out, the left slot always comes back empty. The existing comment even admits this and says it only works if a derived class refills Catalogs. That is a workaround, not intended behavior.

The narrowest fix is to stop excluding AH_LocalIo during the reload and keep the left-slot query as it is. I'll also rewrite the comment so it states the intent. I still need to look at the Right case and any other position queries. If one of them doesn't filter by type, it would now start showing local I/O modules too. Any derived class that re-adds local I/O might also end up with duplicates. A test should show that after a reload, Left yields exactly the AH_LocalIo products, and that the other excluded types stay out.